In StartVSInfoUI, the field `isReadyTime` reads like a yes/no flag sitting next to `isReady`, but it actually counts the seconds spent waiting for the opponent to confirm. Give it a name that says it is an elapsed wait time. Behaviour should not change.

The `isReadyTime` float is reset to zero when ready is set, in the method that then calls `FirebaseDBManager.Instance.BattleReady()`. The update path adds `Time.deltaTime` to it each frame. Once it exceeds `DCConst.vsBattleIntervalSec`, the code marks `gameData.isVSReady` true and sets `pingNumber` to 1. The name, with its "is" prefix next to the real bool `isReady`, suggests a boolean or a timestamp. The comments already describe it as a timeout counter, so `readyWaitTime` fits better and matches how the code uses it. A timestamp name was the other option, but the value is an accumulated duration, not a moment in time.

This is a pure rename of a private field, so only the three uses need updating: the declaration, the accumulate-and-compare, and the reset. The strict greater-than comparison and the reset point stay exactly as they are. No other file can reference a private member. A test, if any, should only confirm that the timeout still fires after the same interval and that resetting on ready restarts the count.